In the HUD build menu, a category whose entry in the build data is missing or isn't an array gets no entry in the category data map. Later lookups by that category's ID then throw instead of showing an empty tab. Such categories should simply list no items.

Right now the loop over m_CategoryIDs builds a list of item strings from each category's JArray in m_JData. It only stores that list in m_CategoryData when the cast to JArray succeeds. A category with no array (absent, or some other JSON type) never gets a key. Any later indexer lookup by its ID, probably in SelectTab or the tab-filling code, throws. The comment even records this as the current behaviour.

I could guard every lookup with TryGetValue. But the lookups may be spread out, and the data map is the single place to make the invariant hold. So I'll move the assignment out of the null check, and every category ID will always map to a list, empty when there is no array. The comment has to change to describe the new behaviour. A test should load data with one category missing its array, select that tab, and confirm no exception and zero items. A normal category should still list its items in order.